The HUD's social features are dead. The social label always reads 0/0. The connect-with-reward button never shows, and the message center count is always zero. The friends, message center and neighbor buttons throw "not implemented". Players need working friend invites, gift requests and a login bonus, and the numbers behind them have to come from the game's constants data.

Right now this constants class only exposes settings such as the eating time schedule. Nothing is there for the social network, so the HUD code has no source for the points item, the request limits or the login bonus. The backing data message is getting new proto members 22 to 27. Here I expose each one as a read-only property that reads straight from Data: IsFacebookSupported, FacebookMaximumRequests, FacebookFriendListPageExpirationTime, FbTimeLimitPerRequest, SocialPointsItemId and FacebookInitialLoginBonusFavor. That follows the pattern the other properties already use. I keep the names close to the data fields so the mapping stays obvious, even though "Fb" versus "Facebook" is inconsistent.

The HUD will read SocialPointsItemId to count storage and to look up maxAllowed. If that item isn't in the item list, the max falls back to 0. Older saved data without these fields deserializes to protobuf defaults: false, or 0 for the ints. With IsFacebookSupported false and an item id of 0, callers need to cope, and that probably still needs a look. A test should pin down that each property returns its Data field, and that the proto numbers don't collide with 1–21.